The XML serialization routines across the generated GeneXus.Programs classes all follow the same pattern, yet each one names its locals differently: writerSettings, xmlSettings, oMemoryStream, xmlnsEmpty, and so on. The aim is to give the same roles the same names everywhere, so the copies read alike and are easier to compare, review and maintain.

In this method, the serializer is built with sNameSpace. OmitXmlDeclaration is set to !includeHeader on an XmlWriterSettings, and an XmlWriter is created over a MemoryStream. An XmlSerializerNamespaces instance maps the empty prefix to sNameSpace, and serialization goes through it. The stream is then rewound and read back. Here the locals are writerSettings, xmlWriter and xmlNamespaces. The sibling methods in other classes use memoryStream, oXmlWriter, namespaces, xmlnsEmpty and similar. Nothing is functionally wrong; the only problem is that the same logic reads differently in every copy.

I'm settling on stream, writer, settings and ns across the board. Here that means renaming three locals; stream already matches. I'm deliberately leaving alone the serializer name (xmlserializer here), the reader name and the output string. They vary too, but keeping the rename to the writer pipeline keeps it small. I'm also not folding the settings into an object initializer or adding using blocks. That would change structure, and this is meant to be a pure rename. The other files with the same method need the same renames, including comment text that names the writer. There is no behavior change, so existing serialization tests should keep passing. One that pins the declaration toggle and the unprefixed default namespace would guard against slips.